When the menu list reuses a cell and rebinds it, the cell's icon picks up another copy of its tint effect each time. Effects pile up on recycled menu cells. A reused cell's icon should carry exactly one tint effect, however often it is rebound.

CreateItem sets up the icon _image and then calls _image.Effects.Add(_tintEffect) without removing anything first. Its summary says so directly: each call adds the same effect again. The children are re-parented into a new grid, but the same _image and the same _tintEffect instance survive. So each time the cell is rebuilt, probably on every BindingContext change when the list recycles it, the Effects collection grows by one. The fix is to call _image.Effects.Remove(_tintEffect) just before the Add. On first use the remove finds nothing and does no harm. After that it takes out the earlier copy, so the count stays at one. I could guard with a Contains check instead, but an unconditional remove-then-add is shorter and does the same job. I'll update the summary to match.

A test should take a real menu cell and set its BindingContext to null and back to the same item, the way recycling does. Then it should find the single Image in the cell's Grid and check that its Effects count is exactly 1.